The remote control plugin does not honour the ServerPort setting saved under RemoteControl when Shaim starts, so a client pointed at the configured port cannot reach the service. Service metadata should also stay available without being tied to the service's net.tcp address.

The constructor of Plugin stores the core and subscribes to PreferencesUpdated, but it never reads the port. portNum therefore keeps whatever value it already has until a preferences update arrives, and the host may open on the wrong port. I will read it in the constructor through LoadSetting("RemoteControl", "ServerPort", DEFAULT_PORT_NUM) so the first Open uses the saved value and falls back to the default when the setting is missing. The preferences handler probably refreshes it later and still needs a look.

The host also adds an IMetadataExchange endpoint over MexTcpBinding at net.tcp on the same port. That ties metadata to the net.tcp listener, which is probably fragile on Mono's WCF. I will drop it and expose metadata through the ServiceMetadataBehavior, smb, using HttpGetEnabled on port+1. That port must be left free, so tests should hand out ports in steps of two. A test should write a custom ServerPort into Prefs.xml, start the core, and connect a duplex NetTcpBinding client to that port.